The digit-pattern condition used by dynamic branches no longer compiles, because the shared condition contract now also expects an evaluation form that takes only the workflow context and loose parameters. The condition must build again, and its routing behaviour must not change.

Today this condition decides matches in its Evaluate(activity, context, mediaRecord) form. That form calls ActivityHelper.PatternMatches on ValueToCompareAgainst when it is set, and otherwise on the media record's VariableToCompareAgainst, using the redirect token. The base condition type probably now declares an abstract Evaluate(NativeActivityContext, params object[]) as part of a wider contract change; the static branch activity is picking up a new Resume override in the same effort. Every concrete condition therefore has to supply it.

I could try to rebuild the match from loose parameters. But that would mean guessing which object is the media record and which is the activity, and as far as I can tell, nothing routes digit conditions through this form. So I'll implement it by throwing NotSupportedException and document that the three-argument form is the real entry point. It is still worth searching the project for any caller that dispatches through the base type. A test should check that the new form throws and that the existing pattern-matching path behaves as before.